The private method that shuts down the COM port in the main form of the ModbusTcpServer namespace is misspelled as "colse". The typo makes the code harder to search and read, and it looks careless. The method should have the correctly spelled name at every place it is called, with no change in behaviour.

The method colseComPort(bool holdMessage) is private to the form. It is called in four places: the catch block of the connect handler, the 挂斷toolStripButton_Click handler, MainForm_FormClosing, and timer1_Tick when CommMessageCenter.TcpServerErrorMessage is not empty. Each of these passes a flag. Only the hang-up button passes false. The others pass true, which, per the comment in FormClosing, suppresses error boxes. Because the method is private, the rename stays inside this class. I rename the declaration to closeComPort and update all four call sites in the same edit so the build does not break. The arguments and the surrounding calls, such as re-enabling tscMode and showing messages, stay exactly as they are.

I could leave the old name in place as an alias, but nothing outside the class can call a private method, so that would only add clutter. It is still worth a quick search of the project for any reflection or designer reference to the old name, though one seems unlikely. No new test is needed. A successful compile, plus a manual connect and disconnect, confirms the behaviour is unchanged.